If a script calls SetEnable(false, delay) on a CALTENO button while an earlier countdown is still running, the button stays disabled and its label keeps the countdown text. The second call should leave the button in its original enabled state with its original label text.

SetEnable resets obj._delay to zero on every call that finds its foundation and then applies the new state. It never puts back what the running countdown changed, though. The countdown disables the button and rewrites the label text, and only its normal expiry restores _orgState and _orgString. When a new call zeroes _delay partway through, that expiry path is probably skipped. The button then stays disabled and the label stays on the countdown text. I fix this inside SetEnable: if _delay is above zero when the call comes in, I first set _mybutton.isEnabled back to _orgState. If _label is not null, I also set its text back to _orgString. Only then is _delay cleared. I still need to check whether the new countdown captures _orgState and _orgString again, because if it does, the values it captures should now be the clean ones.

The test should call SetEnable(false, 1), let a few frames run, and call it again. After enough frames for the second countdown to finish, the label should read "OK" and the button should be enabled again.